Today, products can only be added to an order once a cart already exists. The basket-file, catalog and renewal commands stay disabled until then. Clicking a product on the map does nothing at all, with no feedback. A user who simply wants to pick products first has to start an order some other way before any of this works.

When there is no cart yet, choosing products from the map, a basket file, the catalog or the renewal list should start an empty cart, not tied to any route, and place the chosen products in it, each under its proper group and type.

Right now every path into the cart depends on a cart already existing. `AddProductsFromFileCommand`, `AddProductsFromCatalogCommand` and `AddRenewableProductsCommand` each carry a can-execute of `Cart != null`. `ProductClickCommand` and `AddToCart` both call through `_orderModelModifier?.`, so a click or a catalog selection made with no cart is silently dropped. The cause is simply that nothing ever creates a cart on demand.

I want a single private accessor, `CartModifier()`, that callers use in place of the field. If `_orderModelModifier` is null, it builds a fresh sub-model, calls `Initialize()` and hands it to `SetCart`, then returns the modifier. This relies on `SetCart` assigning `_orderModelModifier`, which I need to confirm. Creating the cart lazily at the point of use is better than creating one eagerly on load. An eager cart would make every session look like it has an order in progress, and it could clash with the existing flows that set a cart from a route or an existing order. Once an accessor that never returns null exists, the `Cart != null` guards can be dropped. `AddProductsFromFile` probably reaches the cart through the same path, but I should check that it does not still assume a cart exists.

The new cart model starts with an empty product list and no route, so it has no order groups at all. `GroupForOrderViewsContainerHelper` currently skips any product whose group code is missing from the list. Without a change there, every product added to the new cart would vanish. So the helper has to create the missing group, and the missing type inside it, before it distributes products. It should match codes case-insensitively, as the existing lookup does, so it does not create duplicates. If a group's `Types` is null, the helper should leave it alone. `Initialize()` in the new model always reports success, so ignoring its result here is acceptable.

Tests should pin down several behaviours. A product click with no cart should yield a cart containing that product under a newly created group and type. A catalog selection with no cart should do the same. A second addition should reuse the same cart instead of replacing it. Adding to groups whose codes differ only in case should not duplicate them. The three commands should now report that they can execute while the cart is null.